The project does not build because the struct EventTriggerPlayback is defined twice: a short version sits in this listener's file, and a fuller one exists elsewhere. Only one definition should compile, and it should be the fuller one, so that the audio event code builds again.

This file declares a small struct EventTriggerPlayback holding a countDown and a Fabric.Event, plus a two-argument constructor. A second, fuller declaration of the same type exists in EventTriggerPlayback.cs. Two top-level types with the same name in one assembly cause a duplicate-definition compile error. The copy to keep is the fuller one, so the short one here has to leave the build.

Excluding this file in the project's Compile settings is the obvious alternative, but this file also holds FabricPlaybackOverride, which must still compile. I will comment out only the struct and leave a note saying why, so nobody puts it back. I still need to check that every use here, such as the two-argument constructor and the countDown and fabricEvent fields, exists on the fuller struct. A passing build with both files present is the check that matters, along with delayed triggers still counting down and firing.